A boss's total HP comes out too low whenever the card's percentage rate is below full. Total HP should be each ship's full template HP (count times per-ship HP), not scaled by the rate. Then the health bar and remaining-HP ratio reflect the whole fleet.

Right now, for each ship in the boss template, leftX is computed as shipX.num times shipX.nHP times rate times rate. The comment even says a ship of num 10 and nHP 100 at byPct4 50 gives 250. Meanwhile lostX is the ceiling of the card's ResNum entry times nHP times rate, applied once. So the total is shrunk by the square of the rate while the per-ship lost value uses rate only once. That mismatch probably skews any fraction built from the two. The total should be the plain template HP, 1000 in that example.

I'll drop the rate factor from leftX entirely rather than changing rate squared to rate. The total is meant to describe the full template, and only the lost part depends on the card. I leave lostX, its per-ship ceiling rounding, and the clamped index into ResNum as they are, and I update the comment to match. A test should check that a num 10, nHP 100 ship gives a total of 1000 whatever the rate, including at full rate. It should also check that lostX is unchanged.